The PDF name escaping and unescaping helpers sit in a class called DirectorySet, which says nothing about what they do. Callers that write tags, dictionary keys, annotation names and structure types are hard to read. The helpers should live under a name that describes PDF syntax handling.

Today every place that turns a string into PDF name syntax calls DirectorySet.DisposeSymbol, and every place that reads one back calls DirectorySet.SaveToolbar. That includes the two ToggleServer overloads in this file, which escape rootSession (passing whether it starts with "/") before writing " BMC\n" or a trailing space through PathQueue.DisconnectSelection. The class name hides the purpose of the helpers. I am moving them onto a class named PdfSyntaxHelper rather than just adding a doc comment, because the name is what readers see at each call site. The method names stay as they are, so behaviour and arguments, including the hasLeadingSlash flag, are unchanged.

The rename touches many files: operators, COS dictionary writing, logical structure, portfolios, annotations and colorant handling. One of these qualifies the helper with NetStandard. I probably also need to look for remaining DirectorySet references in files I haven't updated yet. Existing tests on name escaping and round-tripping should pass unchanged. A build with no leftover references is the main check.